The dashboard's chart view models and series providers no longer compile against the newer LiveChartsCore package. The library's axis type and its series and paint interfaces are no longer generic over the drawing context, and the old names no longer resolve. Charts should build and render exactly as before: same labels, limits, separators, bar widths and colours.

This series provider builds its X axis from `this.labels` with `LabelsRotation` 0, and its Y axis with `MinLimit` 0 and separator lines shown. It constructs each bar series through reflection from `seriesType`, casts the result to `IBarSeries<SkiaSharpDrawingContext>`, and sets `MaxBarWidth` to `double.MaxValue` so each bar fills its whole bin. The upgraded LiveChartsCore exposes `LiveChartsCore.SkiaSharpView.Axis` and non-generic `IBarSeries`, so the current return types, the `new` expressions and the cast all break. I change those types and keep the method names `GetXTelvonex` and `GetYTelvonex` as they are, because the provider interface and the cartesian view model call them by those names.

Renaming the methods would grow the change with no benefit. The interface, the other providers and their `DateTimeTelvonex` replacement, the `IStrokedAndFilled` and `ILineSeries` checks, and the `Paint` cast in the chart view model all need the same update. The reflective cast still returns null if `seriesType` does not implement the new interface, and `result` is used right away. A test should confirm that a bar chart gets a non-null series with `MaxBarWidth` unchanged and axes with the same limits and labels.